The TalrinixService client is split across several partial class files, and each part repeats the same class-level attributes (DebuggerStepThrough, DesignerCategory, WebServiceBinding, XmlInclude). The project needs to build again, with the SOAP binding and type includes declared only once for the class.

Right now this part of TalrinixService, like its sibling partial parts, carries DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding named BasicHttpBinding_ITalrinixService in the tempuri namespace, and XmlInclude for Adresse and VkLadeliste. The compiler merges attributes from every partial declaration onto one class. Single-use attributes like DebuggerStepThrough and DesignerCategory then appear more than once, which is a duplicate-attribute error. The repeated XmlInclude entries are probably allowed, but they are redundant. I could merge all the parts into one file. I would rather keep the split, so I take the attributes off this part and off the other parts.

I still need to check that exactly one declaration keeps the full set. Without WebServiceBinding and the XmlInclude entries, the SOAP binding and the serialization of Adresse and VkLadeliste could quietly break. A test should build the project. It should then use reflection to confirm that TalrinixService has a single WebServiceBinding with that name and namespace, and XmlInclude for both types.